The checkbox that controls starting with Windows (checkBox4) is wired to a handler named after a different checkbox, checkBox1. That mismatch misleads anyone reading or editing the form. The handler's name should match the checkbox it serves, and the startup toggle should behave exactly as it does now.

checkBox4's CheckedChanged event is subscribed to checkBox1_CheckedChanged. That method opens Registry.CurrentUser and works against the Run key path to add or remove a startup value pointing at the executable's folder. Its comment notes that unticking when no value exists makes DeleteValue throw, and the error is shown. The logic is fine. Only the name is wrong, and it suggests the code belongs to checkBox1. I am renaming the method to checkBox4_CheckedChanged and updating the designer subscription with it. A rename alone leaves the registry logic and its behaviour unchanged.

Both places have to change together, or the build breaks. Before renaming, I need to search the project for any other reference to checkBox1_CheckedChanged, such as another control subscribed to it. Any such reference would stop compiling. To check the result, I will build and then toggle checkBox4 on and off. The Run entry should still be added and removed as before, and unticking with no value present should still show the DeleteValue error.